The macOS Keychain interop declarations are in a half-converted state. Each native function carries both an old-style platform-invoke attribute and a source-generated import attribute, on methods still declared as plain extern in a non-partial class. The import generator cannot work with that form, so the secret backend does not build cleanly. I want every CoreFoundation and Security.framework binding in that class to use source-generated interop only, binding to the same native symbols with the same signatures, so the macOS Keychain store builds and behaves as before.

Today `MacKeychainNativeMethods` is a plain `internal static class`. Each binding, from `CFStringCreateWithCString` to `SecItemDelete`, has two attributes stacked on it: `DllImport` with `ExactSpelling = true` and an explicit `EntryPoint` matching the method name, and then `LibraryImport` pointing at the same framework constant. Each method is declared `static extern`. That combination is contradictory. `LibraryImport` expects a `static partial` method in a `partial` type so the generator can emit the stub body. An `extern` method in a non-partial class gives it nothing to fill in. The generator flags these declarations instead of producing code, and the intent is muddied because the runtime would still see a `DllImport` on the same method.

I am going to commit to source-generated interop rather than fall back to `DllImport` alone. The Windows Credential Manager backend is declared as an `internal sealed partial class`, which suggests it probably uses `LibraryImport` too. Keeping both backends on the same mechanism makes the code easier to read. Generated stubs are also ordinary C#, so they behave better under trimming and ahead-of-time compilation than runtime-generated marshalling. So I will remove every `DllImport` attribute, change each `extern` to `partial`, keep `unsafe` where pointers appear, and mark the class itself `partial`.

Dropping the `EntryPoint` and `ExactSpelling` arguments is safe here. `LibraryImport` takes the method name as the entry point by default, and every method name already matches its native symbol exactly. There is no ANSI/wide suffix probing to worry about either, since `LibraryImport` never does that. The library names stay the absolute framework paths held in `CoreFoundationFramework` and `SecurityFramework`, so loading is unchanged.

The signatures use only blittable types: `nint`, `int`, `uint`, raw `byte*` and `nint*` pointers, and `void`. Because of that the generator should emit a direct call with no marshalling layer, and ownership rules stay exactly as the doc comments describe. `CFDataGetBytePtr` still returns a borrowed pointer. `SecItemCopyMatching` still writes an owned reference through `nint*` only on success. `CFRelease` must still never see zero. I am not adding `SetLastError` to anything, because the Security functions report failure through their `int` return value rather than the thread's last error. `CFDictionaryCreate` has more parameters than the keys and values, so I need to check that its full parameter list stays blittable after the conversion. Source-generated imports also need unsafe blocks enabled for the project; the existing pointer signatures suggest they already are, but I will confirm in the project file.

Nothing in the callers should need to change, because names, parameter lists and return types are identical. I still want to skim the Keychain backend that calls these methods. It might rely on something specific to `DllImport`, such as reflection over the attributes, though that is unlikely. I also want to confirm that the warnings-as-errors settings in the build no longer trip on this file.

For tests, the useful check on a macOS runner is a full round trip through the Keychain backend: write a secret, read it back byte for byte, update it, delete it, and confirm a read after deletion reports absence. That exercises `CFDataCreate`, `CFDictionaryCreate`, `SecItemAdd`, `SecItemCopyMatching`, `SecItemUpdate`, `SecItemDelete` and `CFRelease` together. A cheaper test that runs anywhere could reflect over `MacKeychainNativeMethods` and assert that no method carries `DllImportAttribute` any more. That pins the class to a single interop mechanism so it does not drift back into the mixed state.